When several views share a row on a generated sheet, the running end of the row is always measured from the row's starting point. Each new view does not move it further along. Views in one row should line up side by side, each after the last plus the horizontal spacing, instead of being laid out as if they were the only view in the row.

Today both branches that place a view compute Row_End.X as Row_Start.X plus viewWidth plus IVG_Parameters.Spacing_Horizontal. Row_Start does not move while a row fills, so after any number of views Row_End.X only reflects the latest view's width. The next placement and the check of whether the row still fits on the sheet probably both read Row_End, so the second and later views would overlap and the width test would undercount. The Y handling is right: the taller-view branch sets Row_End.Y to Row_Start.Y minus the new Row_Height_Actual and adjusts Height_Left, and the other branch keeps Row_End.Y.

The fix is to build the new X from the current Row_End.X in both branches, so the width adds up across the row. I need to confirm that Row_End.X is reset to Row_Start.X wherever a new row begins. If it is not, the first view of each row would start after the previous row's end. A test should place two or more views in one row and check that their X extents rise and do not overlap, with a gap equal to the horizontal spacing.